The teleport trap code is hard to follow because its names say nothing. The list of other traps a creature can be sent to, and the index of the trap chosen as the exit, are named with cryptic abbreviations. The portal-linking code in the random teleport object has the same problem with its local names. I want these renamed to say what they hold, with comments updated to match, so the teleport logic can be read and maintained without decoding it first. Gameplay must not change: same picks, same damage, same traps destroyed.

Right now the trap works like this. In Start it takes a snapshot of every TrapTeleport in the scene, removes itself, and stores the result in a field called TT. On activation it gathers colliders in a circle and walks TT backwards to drop destroyed entries. Each creature then gets its own random entry from TT, is moved to that trap's position and takes damage, and the chosen index goes into ttIndex. Containers are only handled when TT is null or empty. After the loop, if ttIndex is not -1, the trap at that index is destroyed with particles, and then the trap destroys itself. None of that is the problem. The problem is that TT and ttIndex tell a reader nothing, so every line that touches them needs the comments to make sense.

I'm only renaming. The list becomes otherTeleports, which matches what Start puts in it: every teleport except this one. The index becomes exitIndex, because it marks the trap a creature comes out of and the trap that is destroyed afterwards. I could also restructure the per-creature pick, or move the null-pruning into a helper, but either would change or risk changing behavior, and I want no behavioral change here. Every condition, bound and call stays exactly as it is. Only the identifiers and the comments that mention them change.

I need to check that the rename is safe in Unity terms. TT has no access modifier and no serialization attribute, so it's a private field that Unity probably doesn't serialize, and renaming it shouldn't lose any inspector data in prefabs or scenes. ttIndex is a local. Because both are private to the class, the compiler will catch any reference I miss. It's still worth a quick search for other scripts that reach in by reflection or by string, though that seems unlikely. The comments matter too: the one about each creature keeping the last pick and the one about the index staying -1 both name ttIndex and must be updated, or they'll point at something that no longer exists.

The random teleport object has the same kind of names. Arr_O holds the objects found with the "Portals" tag, and uttp holds each candidate's UO_RandomTeleport component. I'll rename them to portals and other. Those are locals, so nothing outside that method is affected. The backwards RemoveAt loop, the Count > 1 guard, and the rule for adding this portal to partners whose teleports list is no longer null all stay as they are.

Since this is a rename, the thing to confirm is that nothing changed. The project should compile cleanly. In a scene with several teleport traps, stepping on one should still move each creature to a random surviving trap, apply the same damage, and destroy the exit trap along with the one stepped on. A lone trap should still handle containers and leave nothing else destroyed. Portals that share a portalIndex should still link to each other no matter which one initializes first.